The RLE decompression code is hard to read because it casts to UInt16 where that changes nothing: in the flag test on each compressed word and in the loop that builds 16-bit words from file bytes. It should read plainly and behave exactly as it does now.

In C#, the bitwise operators on UInt16 and Byte values promote their operands to int anyway. So in the flag test, casting both the mask 0x8000 and the comparison value to UInt16 buys nothing: the AND still yields an int, and 0x8000 compares the same way. When origUInt16 is filled, each Byte from fileData is cast to UInt16, the high byte is shifted left by 8 and cast back to UInt16, and the two are ORed. A byte shifted left by 8 always fits in 16 bits, so the inner cast that truncates the shift never truncates anything. Only the outer (UInt16) cast is needed, because the result is assigned to an array of UInt16.

I keep that outer cast and drop the others. Because << binds tighter than |, the expression without parentheses around the shift still ORs the low byte with the shifted high byte. The offsets into fileData stay as they are. A test should decode a known input both before and after the edit and get identical output. It should include words with the top bit set and high bytes above 0x7F.